Nothing checks what the player sees after winning a rush fight in the Indiana Craze mode. When the level-1 duel is won within its time limit, the server grants a third chest. The result panel should then show the success title and the prize icon, and the rush window should list the new chest. We want an end-to-end test that pins this down so the win path does not quietly regress.

The existing test in this class starts the shipped server through Client.EnterWorld, drives the client, and stops the server in a finally block. No test yet covers a won duel. The shipped data says level 1 has 10 hp and a 30 s window, so ten taps on btn1 in IndianaCrazeDuelView should finish the fight in time. The server should then send the win (114.2) and the updated chest list (114.4), which now includes chest 9 as the third entry. I'll reuse the same shape as the existing test. ExperienceTests.Join(285) enters the mode, then I open the combat view and wait with Client.Frames until btn1 is enabled before tapping. Tapping earlier would probably be ignored.

After that I wait for resultTips to become active. I check that IndianaCrazeMode's chest[2].id is 9, that the title sprite is "tiaozhanchenggong", that the prize icon is visible, and that right/item3 in the rush window is active. Then I close resultTips, the rush window and ExperienceView so the client state stays clean for the next test. The risky edge case is timing: if the taps go in before the duel starts, the fight isn't won, so the enabled-wait matters. The test should fix the shown outcome, not the server's internals.